The sharpness computation for a view is hard to follow because its local variables have placeholder names. A radius is called `candidate`, a bin range `candidate2`, the bin count `bIndexMax2`, and the per-bin sums and counts `buffer1` and `buffer2`. The prerequisite image bytes are also fetched through an extra cast to `TaskResult`. Anyone checking the frequency binning or the noise-floor search has to decode these names first. I want names that say what each value means, with results unchanged, so the algorithm can be reviewed and kept up with confidence.

The method takes the raw plane bytes from the first prerequisite result and gets the image metadata. It then computes a magnitude spectrum and sorts each frequency into radial bins. A cutoff radius is width divided by `_maxFeatureSize`, and lower frequencies are skipped. The range above that cutoff is rounded down to whole `BinSize` steps, which gives a number of bins. Two cleared buffers collect the magnitude sum and the sample count for each bin. Distances past the last full bin all go into the final bin. A backward pass over the bins keeps a running average from the highest frequency down, and the bin with the lowest running average marks the noise floor. Each bin is then turned into its average. The bins below the noise-floor index are summed, the scaled minimum average is subtracted, and the result is scaled and normalized by pixel count.

None of that is wrong, but the names hide it. `candidate` is the cutoff radius, so I call it `cutoffRadius`. `candidate2` is the binned radial range, so it becomes `binnedRange`. `bIndexMax2` is the number of bins, so it becomes `binCount`. `buffer1` and `buffer2` become `binSums` and `binCounts`, and their pinned pointers follow. `buffer1AvgMin` and `buffer1Avg` become `minRunningAverage` and `runningAverage`. `bIndexMax` is really the noise-floor bin, so it becomes `noiseFloorBin`. The existing comments already describe these quantities. With matching names, the worked example in the comments (width 512, size 50, cutoff 10.24, 501 rounded to 500, 51 bins) can be read straight against the code. The comment on `binSums` division also stays true once the buffer holds sums that become averages.

I could pull the binning and the noise-floor search into helper methods instead. That would change the shape of the unsafe block and the `fixed` pinning, though, and this pass is meant only to make the existing logic readable. So I keep the structure and the arithmetic exactly as they are and only rename. Any question about the formula belongs in its own change, where output is expected to move.

The cast `(TaskResult)prerequisitesResults[0]` before `.Data` looks redundant. It probably is, because `DetailedTaskResult` exposes `Data` itself, likely by deriving from `TaskResult`. I will confirm that it resolves to the same member, so the `byte[]` cast behaves exactly as before. The same kind of tidy-up is going through other files: the `(object)` cast on `TaskResult.Success`, `reminder` corrected to `remainder`, `fftImage1Byte` renamed to `fftImage1`, `pResult` renamed to `pSum`, and the plane-switch tuple fields renamed from `From`/`To` to `Tile1`/`Tile2`. This file fits that pattern.

The edge cases have to survive untouched. When the highest bins are empty, count is zero and the running average is NaN. NaN never compares lower, so it is never picked, and the comment saying so should now name `runningAverage`. Empty bins keep a zero sum during averaging because of the `binCounts > 0` guard. The `distance > binnedRange` test must stay a strict comparison against the same value. The early `TaskResult.Failure` on a failed allocation must still cover both buffers and keep the `clear: true` flag.

A test should pin down that the sharpness value for a fixed input image is bit-for-bit the same as before the rename. A 512-wide case with a max feature size of 50 is a good choice, because it should produce 51 bins. It should also cover an image whose highest bins stay empty, to check that the NaN path still skips them, and a non-square image, to exercise the aspect-ratio adjustment.